The node's peer messaging keeps repeating three things by hand: posting a JSON message to another installation while ignoring failures, checking whether an incoming request comes from one of the displays a cast was offered to, and building a peer URL from an address, port and path. The copies have drifted. They catch different exception sets, so the stop notice lets a timeout escape while other sends swallow it. Each sender, preview and media handler does the address check its own way. I want one consistent behaviour for all of these, so that an unreachable display never faults a cast or a close.

Right now Announce is an async method that builds either an Offer or a CastReference inline and sends it with PostAsJsonAsync. One try block catches HttpRequestException, TaskCanceledException and IOException. The IOException is there because the file length is read inside the same expression as the post, so a missing file and a dead display land in the same catch. The file suffix is worked out twice per offer. Announced takes a pre-computed wire address string, and its callers compute that string themselves. The receiving /peer/select handler concatenates "http://", the authority and the path by hand. The same patterns appear in the preview code, the command and stop senders, the numbering code and the meeting relay. The filters differ: the stop sender catches only HttpRequestException. The only existing shared sender is typed to NumberMessage.

The fix is to give all of these one path. I'll make the shared sender generic over the message, give it an optional cancellation token, and have it catch HttpRequestException and OperationCanceledException. That covers TaskCanceledException and lets the command sender pass its life token. I'll add a URL overload taking address, port and path, plus a membership check that takes the HttpContext and the displays. Announce then stops being async. Unselect goes straight to the sender. For select, I read the file length first in its own try, catching only IOException and returning a completed task, then hand the Offer to the sender. Keeping that catch separate means a file-system problem stays distinct from a network one, and the sender does not need to know about files. I'll store the lower-cased suffix on Selection once. Announced takes the HttpContext and uses the membership check.

Other places have to follow. The media endpoint calls Announced and must pass the context. It also maps its display entries to peers before checking. The preview endpoints, the numbering close, the stop fan-out, the command sender, the presence probe and the meeting relay should all use the shared pieces, and the NumberMessage-only sender goes away. Imports of System.Net.Http.Json become unused where posting no longer happens directly. I'll also fold the two back-to-back locks in dispose into one, so the snapshot of openings and the clear are taken together.

Tests should pin down four things. Announcing to an unreachable or slow display completes without throwing, including the stop path on timeout. Announcing a selection whose file has vanished sends nothing and does not fault. A media or preview request from an address outside the displays still gets 404 or not found. The receiver's constructed URI still brackets an IPv6 peer address the way the authority helper did before.